The generated model classes break when some type or namespace named System is in scope. Their Validate signatures name System.Collections.Generic without a root qualifier, so the name can resolve to the wrong thing. They also keep a using directive that appears unused. The models should compile regardless of what names surround them.

Today this wrapper's Validate override returns System.Collections.Generic.IEnumerable<IValidationResult> and yields nothing, so it always passes. That return type is written without a root qualifier. Inside LorvaRio.Vcf.CloudBuilder.Model, any nested or sibling symbol called System would take priority, and the signature would stop compiling or stop matching the base member. Qualifying it as global::System pins the lookup to the real root namespace. I prefer that to renaming types or adding aliases, and some other generated models already use global::System.IEquatable in their base lists. The using for EvteTo.Binding.OpenApi.Model.Provider looks unused here, so I drop it. The doc comment still mentions a provider, but that is only text.

The same edit has to reach every model file with this Validate shape, both the override and the virtual forms, and it likely belongs in the generator template too. The behaviour stays the same: validation still yields an empty sequence. A build test that adds a type named System inside the model namespace would pin this down. It should also check that Validate still returns no results.